The test base class fills every blank prefab by reflection: each UI form gets a made-up child for every empty public or serialized field, typed to match, with two entries per array. This invented content is not what the prefabs really hold. It can make a test pass against structure the game never has, and it hides which parts a test actually depends on. Tests should instead name only the prefab content the scripts look up by name, loading prefabs plainly.

Right now the RunningGame setup walks every UIFormName and calls PrefabContent on each form whose script derives from UIFormBase. PrefabContent loads the asset, optionally as a component type, and walks its MonoBehaviours' fields up to UIFormBase or MonoBehaviour. Any null field that is public or marked SerializeField, and not init-only, gets a generated child. The shop tests rely on this in four places: the PackageItemUnit prefab before adding its BuyButton, a bare call on ShopPageUnit, and the purchase-popup and claim-reward forms before adding named children. With the helper and the setup loop going away, these calls have to become plain loads.

I'll use Resources.Load<PackageItemUnit>(...).gameObject where the prefab was loaded as a component. I'll use Resources.Load<GameObject> for the form paths, so each Child call still gets the same prefab object. The ShopPageUnit call only ran the field-filling, so it has nothing left to do and goes. Whether the shop flow still finds what ShopPageUnit needs probably depends on how the placeholders are now built elsewhere. That still needs a look, and the shop tests should be run to confirm.

I'm not keeping a slimmer reflective filler. Guessing content from field types is exactly what hid the real shape of the prefabs. The explicit Child calls already document what the scripts look up by name. The same substitution is needed in the play and unlock tests. The unlock tests' VehicleDetailPopup call goes the same way. The tests should still pin down the same behaviour: the buy button acts, the purchase popup charges coins, and the claim form shows its icon and text after a restart.